Several menu items in the problem-list part of the app do nothing when clicked. Choosing Hypertension (high blood pressure), Hyperlipidemia, Diabetes (blood glucose), Gastroesophageal reflux disease without esophagitis, Back pain, Anxiety, Hypothyroidism or Angina / atherosclerotic heart disease leaves the form unchanged. The code that should run for each of them exists but never executes. Other forms in the project have the same fault on menu items, text boxes and buttons. Each of these controls should run its existing behaviour again when the user interacts with it. Nothing else about that behaviour should change.

Each of these menu items has a private Sub whose name follows the designer pattern, such as HypertensionhighBloodPressureToolStripMenuItem_Click or BackPainToolStripMenuItem_Click, and whose signature is (sender As Object, e As EventArgs). The body is intact. It sets Me.Cursor to the wait cursor, sets up counters y and x, does its work and restores Cursors.Default. What is missing is the link to the control. None of these Subs has a Handles clause. In VB.NET a method's name alone never connects it to an event, so unless something else attaches it with AddHandler, the Click event fires and nothing runs.

The same gap shows up in several other files. Analysis1 has Save/Reload/Delete, the preview and printing items, Textabovelist.TextChanged and PictureBox1.Click. Databank has searchtext.TextChanged, Button1, ToolStripMenuItem1 and others, and there is also the IncludePoisons… toggle. Probably every handler lost its wiring at the same time, so I want to fix them all consistently rather than only the problem-list menu.

I have two options. I can add `Handles <Control>.<Event>` to each Sub, or I can call AddHandler in the constructor or Load. The Handles clause is what the code already uses elsewhere, for example Combo2_SelectedIndexChanged has `Handles Combo2.SelectedIndexChanged`. It keeps the wiring next to the method, and it is what the designer generates by default. AddHandler would put wiring in a place nobody expects. Handles needs each control field to be declared WithEvents in the designer partial. That is the normal designer output, but I still need to check it for every control I name, or the build will fail.

There is a risk of double firing. If any of these controls is already attached somewhere with AddHandler, or through a designer line that adds the handler, adding Handles would run the code twice. For the IncludePoisons toggle that would flip Checked and the flag back to where they started. For the problem-list items it would probably do the same work twice. I need to search the project for AddHandler on these control names before I make the change. Names like PictureBox1_Click_1 suggest an earlier auto-generated handler might exist. Whichever PictureBox1 handler ends up wired, only one should be.

Nothing else has to change. The signatures already match the EventHandler delegate. Private visibility is fine for Handles within the same class, and the method bodies stay as they are. The Analysis1 handlers live in several partial files. That is fine as long as each control is declared only once across the partial class.

For testing, a UI-level check should open the form, trigger each menu item through PerformClick, and assert that the visible effect happens exactly once. For example, clicking Back pain should update the problem list, and the cursor should return to Default afterwards. For the IncludePoisons item, one click should toggle Checked once, and a second click should restore it, which pins down that it is not double-wired. For Textabovelist, setting Text should update ganalysis1especially. A build check confirms that every named control is WithEvents.